In the login page, the local variable holding the server's login result is misspelled as "loginrespnse". This makes the sign-in flow harder to read and search. It should be spelled correctly with no change to how login behaves, matching similar naming cleanups elsewhere in the app.

The login handler awaits serverDataService.Login with the Username and Password text and stores the result in a local named loginrespnse. That local is then used to check LoginStatus against "Success" and to pass UserName and UserId to either InsertProfile or UpdateProfile, depending on whether a local profile exists. The misspelling is only cosmetic, but it shows up in every read of the result. Grepping for "response" misses it, and it sits next to related typos I am also fixing, such as localDatasService and retuenresponse in the server service.

The fix is a pure rename to loginresponse, scoped to this method, so nothing outside the method refers to it. I am leaving the comparison, the ordering of the flag and the profile save, and the navigation to DashboardPage exactly as they are. Existing login behaviour tests, if there are any, should pass unchanged. The build compiling cleanly is the main check that no old reference remains.